When a member confirms booking a class with a chosen spot and the allocation call fails with an exception (for example, a network error), the loading indicator stays on screen and the member gets no explanation. The page may also crash. The wanted behaviour is that the loading indicator is dismissed and the error message is shown in an alert, so the member knows the booking did not go through and can try again.

Right now, once the member taps YES, the handler calls ShowLoading(true), awaits ApiService.AllocateSlotWithSpotToMember, and only then calls ShowLoading(false). On success it pushes GxClassBookingConfirmationDialogPage, and on failure it shows response.Message. If the await throws, the ShowLoading(false) call is skipped. The overlay stays up and the exception escapes an async handler, which probably brings the app down. A null response simply does nothing, and I'm leaving that as it is.

I'll wrap the whole sequence from ShowLoading(true) through the success and failure branches in a try. The catch hides the loading indicator and shows ex.Message through Xamarin.Forms.Application.Current.MainPage.DisplayAlert with OK. I'm putting ShowLoading(false) inside the catch instead of in a finally. A finally would also run after a successful push, and the happy path already hides the loader before navigating. The same unprotected pattern exists in the other spot-booking pages, so those need the same treatment. One of them also skips the Success check, so it navigates even when Success is false, and it needs the check added. A test should make the allocation call throw and confirm that the loader is hidden and an alert with the exception message appears.